In the voucher (ticket) calculator that opens from the sale payment dialog, the invoice total is supposed to seed the first row. Typing a face value should then give the voucher count and subtotal. For an invoice of 116 with vouchers of 10, the first row should show 12 vouchers and a subtotal of 120. Today that first computation does not use the invoice total.

In frmCalculadoraCTicket_Shown, the invoice total is written into Rows(0).Cells(2) and the cursor is then placed in the face-value cell. On a fresh grid, Rows(0) is probably the row for new records. While the first edit in that row is being committed, its cells read as empty. So the seeded total is not there when the count is worked out from the typed face value. The existing test only checks that CellValueChanged fires a bounded number of times and that the final amount is 50 after the count is overwritten with 5. Because of that, the wrong first result goes unnoticed.

The fix I want is to put the total in a real row of its own, using dgCalculadoraCT.Rows.Add(), and seed that row's subtotal cell. Current cell and BeginEdit stay on row 0. This seems better than changing the calculation handler to look for the total somewhere else, because the grid's new-row behaviour is the real cause. In the test I capture cells 0 and 2 of row 0 right after typing 10 and Tab. I then assert they equal {12, 120}, since 116 / 10 rounds to 12 vouchers. The existing assertions on the change count and the 50.0 amount stay as they are.